The service layer has some small code-quality problems. PesquisarConta builds a throwaway Conta that is then overwritten or discarded, and a comment explains why. EfetuarTransferencia's parameter is misspelled "tranferencia". I want this tidied up without changing behaviour, so the code reads clearly and is easier to maintain.

PesquisarConta starts by allocating a new Conta. It then assigns the result of controladorBancario.PesquisarConta over it inside the try. The existing comment admits the instance is replaced by the lookup result, or thrown away if the lookup throws, so the allocation does nothing. I'll initialise ds to null and drop the comment. One thing needs a look first: the catch blocks. If any path can reach return ds after the lookup throws, callers would now get null instead of an empty Conta. I need to confirm every catch rethrows or wraps before returning.

The parameter rename from tranferencia to transferencia is local to the method, so only its single use inside the body changes. Named-argument callers would still be worth a quick search. A test should pin down that a failed lookup still surfaces an exception rather than a null result.